Importing VAT registers breaks on records that have no tax number, such as receipt-type sales. Such a record has no contractor, and the import fails with a null reference instead of booking the entry. In that case the error path can also fail again while cleaning up the session. Separately, when saving a newly created contractor fails, the error is silently ignored and the register entry can end up pointing at a contractor that was never saved. Records without a tax number should be saved without a contractor, and a failed contractor save should fail only that record.

In the register import, the duplicate check builds its SQL from newKontrahent.ID, and the log line after it reads newKontrahent.Nazwa1. When a record has no tax number there is no contractor, so newKontrahent is null and both lines throw. The exception lands in the catch, which logs "Wystąpił błąd podczas dodawania rejestru" and calls Sesja.Dispose(). If the session is already null at that point, which is probably possible after an earlier failure, the cleanup throws as well. The same catch pattern appears in two places, and I'll make both dispose calls null-safe.

For the missing contractor, I'd rather not skip the duplicate check or invent a placeholder contractor. I'll use 0 as the contractor id in the count query and make the log line null-tolerant. The rest of the record should then go through without a subject. Whether the save itself accepts a null contractor still needs a look along the path after the deklDate handling.

The contractor-creation code catches any exception from Sesja.Save() and does nothing, so the unsaved object is returned and its ID goes into the duplicate query and the entry. I'll rethrow there instead. The record then fails through the existing error handling and is never booked to a contractor that doesn't exist. I need to check that the caller's catch turns this into a per-record failure rather than aborting the whole run.

A test should insert a register header with no tax number, for example document PAR/1 in register SPRZEDAZ. After running the VAT schema, it should find exactly one VatNag row with that register and a contractor id that is null or 0. The existing duplicate assertions should keep passing.